Replying to, forwarding, and scheduling emails look up the email by id only. They go ahead for any matching email, even one the current user should not be able to use. Scheduled sends also fail silently: errors are either written to a response that has already been returned or swallowed. Restrict these operations to emails the user may access, and make scheduled-send failures visible.

Reply, forward and send-later each load the email with `FirstOrDefaultAsync` on the id from the DTO. They only check for null before using it. Other operations probably already gate on `CanAccessEmail`, and these three should match them. So I'll extend each null check to `email == null || !await CanAccessEmail(email.Id)` and keep the existing `InvalidOperationException` and log text. The caller then can't tell "missing" from "not yours", which seems acceptable. I'm not adding a separate exception type. A test should pin that a user who lacks access to an existing email gets the same exception on all three paths, and that an allowed user still proceeds.

The scheduled path has two problems. Inside the timer callback, the catch sets `response.StatusCode = 500` and `response.Message`. The callback runs after `delay`, when that response has long been returned, so the assignment does nothing. I'll replace it with `_logger.LogError`. The timer callback itself must not rethrow. In the method that does the actual provider send (the one calling `SendOutlookEmailsLater`), the bare `catch (Exception)` swallows everything. I'll log there and rethrow so the timer-level handler, or any direct caller, actually sees the failure. I still need to check that the callers of that method handle a thrown exception and don't crash the process.